The test that checks the Help menu hands the help page to the help viewer is split across two private helpers. One writes the fake viewer script. The other waits for and reads its output. Nothing else in the class seems to use either helper, so a reader has to jump around to see what the test sets up and checks. I want this test to read top to bottom on its own. The shared dialog-answer helper should also lose constructor options that nobody passes, so the test helpers stay small and obvious.

Right now `Recorder` writes `recorder.sh` into `Folder`, marks it executable with chmod, and returns its path by assigning to the function name. The script echoes its arguments into `viewed.txt`. `Viewed` polls for that file up to 50 times with a 100 ms sleep between checks, then reads it. `HelpHandsThePageToTheHelpViewerOrSaysItIsMissing` is probably the only caller of either helper, which I still need to confirm with a search. On that basis they are indirection with no reuse, and the assign-to-function-name style makes `Recorder` harder to read than it needs to be.

I'll move both into the test. Two locals hold the script path (I'll call it `viewer.sh`) and the output path. The script is written and chmodded, and `MONO_HELP_VIEWER` is set to it before the form starts. The polling loop runs right after `MenuHelp.PerformClick()`, inside the `Using` block, as before. The behaviour stays the same, including the edge case: if the viewer never runs, the loop gives up after its 50 tries and `File.ReadAllText` throws instead of giving a clean assert message. I'm leaving that alone on purpose because this is a readability change. The test still pins that the path handed to the viewer contains "CSV Converter.htm".

Alongside this, `ModalAnswer`'s constructor has an optional `OnShown` argument, and callers probably never pass it. I'll drop the parameter and keep the public `OnShown` field, so a caller that needs a hook can still set it with an object initializer. Any call site that passes a second argument would stop compiling, so I'll check every `New ModalAnswer(` first.